If the player pauses before starting stage one and then resumes, the whole row of stage buttons stays hidden, including Stage1Btn. The player is left with no way to begin the game. Pausing should hide only the stage-jump buttons (stage 2 and stage 3). The stage 1 button should stay on screen after resume, so the player can still start stage one.

Right now the scene builder puts Stage1Btn, Stage2Btn and Stage3Btn under one "StageBtns" object. It hands that same object to the pause script as cPause.BtnGams. I think the pause logic hides BtnGams and never shows it again, which is what "hides for good" describes. That would take the stage 1 button down with the jump buttons, which I still need to confirm in the pause component. The cause is that BtnGams is too coarse: it points at the parent of all three buttons.

I'd rather regroup than teach the pause script to skip one child. I'll add a "JumpBtns" child under stageBtns and move Stage2Btn and Stage3Btn into it, keeping their 0 and 150 offsets. Then I'll assign jumpBtns to BtnGams. Stage1Btn stays directly under stageBtns at -150, so pause never touches it, and the pause script itself doesn't need to change. I should check that nothing else expects BtnGams to be the whole row. A test should go to the game, wait, pause, resume, wait again, tap Stage1Btn, and assert that the state becomes HStage1.